The test helpers FG2, FG3 and L() are duplicated: ParserTests and FetchParserTests each declare their own private copies. Copies like these drift apart. The fetch-parser tests should use the same single definitions as the parser tests, so there is one place to change them.

ParserTests declares the marker constants FG2 and FG3 ("*M*-*FG2*" and "*M*-*FG3*") and the small array helper L as private members. FetchParserTests carries identical private copies. Because they are private, the second class cannot reach the first one's versions and so it repeats them. The simplest fix is to widen ParserTests' members to internal. Both classes sit in the same test assembly, so FetchParserTests can drop its copies and refer to ParserTests.FG2, ParserTests.FG3 and ParserTests.L. Making them public would expose more than needed. Moving them into TestBase is another option, but it would push parser-specific markers into a shared base class.

The remaining work is in FetchParserTests. Once its declarations go, every bare use of FG2, FG3 or L there needs qualifying, probably through a using static on ParserTests. The values themselves don't change, so the existing assertions should pass unchanged. That passing is the check: both test classes still compile and still behave the same.